The "choose your own story" player lacks end-to-end tests for three of its features. The first is branching story paths: leaving a page should offer branches that have not yet been chosen, go to the chosen branch page, and go to the end page once every branch has been read. The second is typed text choices: the user's word should fill the code text, and a profane word should be refused. The third is story goals: reaching a goal should change the art and text that depend on it. Without these tests, regressions in these flows go unnoticed. Please add tests that run each flow through the real player.

The existing tests in this class drive a CYOS player built by BuildCyos. They start a story assembled from JSON by CyosStory, wait for pages, perform StoryAction commands, and check results on player.Store.ChoicesResults. The last existing test checks ImageChoiceResults and SelectedOptionIndex. Path branches, free-text choices with the profanity filter, and goal-dependent art and text are not covered, so I want three new facts that use the same helpers: UnityMain.Run, EngineHost.RunUntil, player.Image, Img and Text.

For the path test I register images for the branches a, b and c. The StoryPath uses ChooseBranchWhenLeavingPages [0,1,2], three BranchPages, CanGoToPages [1,2] and EndStory 3. The point is that leaving page 0 must bring up the path picker while the navigation state is still Page. The picker should show only two options, "Path a" and "Path b", even though three branches exist. I don't hard-code which page the chosen branch lands on. I read PathBranchResults.Single().WentTo, assert that it is 1 or 2, and wait for that page. Leaving that page should then offer "Path b" first, because a was already chosen. Choosing it should land on the other page, which is 3 - first. After both branch pages are read, leaving should go straight to page 3, the EndStory page, with no picker. That pins the "everything read, go to the end" rule.

For the text choice test, BuildCyos takes banned words, "ugly" and "stinky". The story has a TextChoice with code PET whose second option is {text_input}, and an AvatarName code ME. The page text is "{ME} has a {PET}". I expect the page to wait behind the picker because its text holds an unanswered choice, so the test waits for the TextChoice panel to become active. The test checks several things. There are two StoryTextChoiceOptionRenderer options. The first shows "dragon". The second shows an active input field. Typing "Ugly", capitalised to make sure the filter ignores case, and calling UserFinishedInputEdit shows the ProfanityFilterRemainder and keeps the done button disabled. After waiting for the input field to come back, typing "Rex" enables the button. Clicking it records "Rex" as the ChoiceResult, hides the picker, and renders "Mia has a Rex".

For the goals test the story has one goal, ReachPage 2. A GoalText replaces MOOD with "sad" before any goal and "happy" after one. A GoalImage swaps the "face" image for "sad" or "glad". Pages 0 and 2 both use the face background and the text "I am {MOOD}". On page 0 I check that the text is "I am sad" and that the background is the same sprite as ImageBeforeGoalsReached.MainSprite. I use reference identity because the replacement should pass the configured sprite through unchanged. On page 1 NumGoalsReached should still be 0. On page 2 it should be 1, the text should read "I am happy", and the background should be the after-goal sprite. This checks that the goal is counted on arrival and that the page is rendered with the new count.

The timeouts follow the pattern already used, 60 or 600 frames. The harder edge cases are timing-related. One is the wait for the input field after the profanity refusal, since the warning probably hides the field for a while. The other is checking the navigation state before the picker is answered.

No production code should need to change. This is test coverage only. I still need to confirm that properties such as PathChoice, TextChoice, Background and Text(i) exist on the test player helper, and that BuildCyos accepts the banned-word list.